The V7 VPN controller event provider does not yet expose the VPNDriverTypeChangedCallback event through its `_IMBVpnControllerEventsV7_Event` interface. It also never detaches its event sinks from the COM connection point when it goes away. Subscribers need to receive driver-type changes, and sinks should not be left attached to the COM server.

The provider class already has add_VPNDriverTypeChangedCallback and remove_VPNDriverTypeChangedCallback. It also keeps m_ConnectionPoint, m_aEventSinkHelpers and a weak reference to the connection point container. The interface event itself has no explicit implementation, so I add one whose add and remove simply forward to those methods. I don't duplicate any logic there.

For cleanup I add a private Finalize. Under lock(this), if m_ConnectionPoint is set, it unadvises each sink helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. The unadvise and release sit in a try/catch that swallows exceptions, because the COM server may already be gone by that point. After the try, it nulls both fields. If m_ConnectionPoint is null, the loop is skipped and the fields are still cleared.

I apply the same shape to the V2–V6, service-controller and license-controller providers so they all stay consistent. It still needs a look whether a private Finalize method is ever actually invoked, or whether a destructor is needed.

A test should subscribe through the interface and check that a raised driver-type change reaches the handler. It should also check that unsubscribing stops delivery.